A panel that already sits at its layout position and is animated in with a position tween never moves: the tween ends at once instead of jumping to its start and sliding back. Tweens should run from start to end even when the object already rests at the end.

Right now the per-frame update in TweenPositionAnimation checks whether target.localPosition is approximately equal to `to` before it writes the new position. When the object is already at `to`, as a panel at its layout position is when it animates in from an offset, that check passes on the first frame. The tween snaps to `to`, clears isTweening and returns, so `from` is never applied and nothing animates. The check is meant to detect arrival, but it runs against the position left over from before the tween, not the one the curve gives.

My fix is to evaluate the curve at `timer`, Lerp from `from` to `to` and write that first, then run the arrival check on the result. On the first frame the object then jumps to `from` and only stops once the curve actually reaches `to`. I prefer this to special-casing the first frame, because it keeps one path. If `from` equals `to`, the tween still ends right away, which is fine. My test starts the tween through a PlayerAnimation coroutine on an object at the origin, going from (0,100,0) to zero on a linear curve. After one frame the object should be at (0,100,0). It then sets `timer` to 0.5 directly and expects (0,50,0) after the next frame.